Each time the face-position input operator is attached again, it pushes another copy of the highlight and selection settings onto the view's stacks. Only one copy is ever removed, so stale settings build up and can leak into later operators. The settings should be pushed once per operator lifetime.

Right now OnAttach in OpInputPositionFace calls View.HighLightSet.PushSettings() and View.SelectSet.PushSettings() unconditionally. The nearby comment about the normal-flipping actions already notes that an operator can be attached more than once, with the actions built only on the first attach. The push does not follow that rule, so every reattach adds another frame. The matching pop probably happens once, in detach or dispose. That leaves extra frames on both stacks, and the view ends up with this operator's highlight and selection settings after it has gone.

I'll add a _settingsPushed field next to _disposed and guard the push with it, so it runs only on the first attach. I'm guarding here instead of pushing and popping on every attach/detach because I still need to check where the pop lives and whether a detach happens between attaches. If the pop is in Dispose, it should probably also check the flag, so it never pops a frame that was never pushed. A test should attach, detach, reattach and dispose the operator, then assert that both stacks are back at their original depth.